Player progress has to survive restarts through the new player, room and weapon save files. Today PlayerData cannot carry that save logic, reloading probably duplicates the starting room in the unlocked-room list, and buying the second slot is never counted the way the first is.

Right now PlayerData is a single closed class, so its save and load code would have to sit in this model file. I'm making it partial so the flatbuffer save code can live next to the room and weapon-and-ability save code. That code writes each section as JSON and reads it back with JsonConvert. roomIDUlockedCollection starts out as a list already holding 1. Newtonsoft probably reuses an existing list and appends to it, so a saved [1, 2] would come back as [1, 1, 2]. I'm starting the list empty instead of changing the serializer settings.

A new player still needs room 1 unlocked. I have to check where a fresh profile is built and add 1 there. I'm also adding slot2BoughtTime next to slot1BoughtTime. Tests should check that a save-and-load round trip keeps the unlocked list without duplicates, that a new game still unlocks room 1, and that slot2BoughtTime persists.